The add-on reads the address of the published-lists server from a setting named CALLAZA_HOBU_URL, with its own default port. That setting should be the shared CALLAZA_FS_SERVER setting, on the usual local port, so one configuration points the add-on at the replacement file server. The test must follow the rename.

Right now the add-on takes sWEB from the CALLAZA_HOBU_URL environment variable and falls back to localhost port 8787. I am changing it to read CALLAZA_FS_SERVER and default to port 8180. The comment has to change with it, or it will name the old setting. The HOBU test in this file sets CALLAZA_HOBU_URL to the address of its RegisterServer before it drives menu CALLAZA_KB_HOBU, and clears it afterwards. After the rename the add-on would ignore that variable and fall back to the default, so the test would no longer reach its own server.

In the test, only the variable name changes, both where it is set and where it is cleared. The test should still pin down that exactly the two requests, /ds_dph_iban.zip and /ds_dph_oud.zip, reach the test server, and that the dated iban zip appears in the reports directory. Other tests or scripts that set CALLAZA_HOBU_URL probably need a look too.